The test base class for the Dómabækur II UI tests needs more helpers. Several new test suites, covering entries, settings and the login window, each have to open the main window and log in through the login fields. Some also have to choose a file in Mono's file dialog. When a handler invoked by reflection throws, the failure loses its original stack trace, which makes broken tests hard to diagnose. I want these common steps available from the base class.

Right now the base class offers reflection helpers like `svið` and `smella`, plus a dialog-answering helper. Logging in lives only as a private `innskrá` method in the login test class, and it uses a shared `m_frm`. The new suites (`FærslurPróf`, `UppsetningarPróf`) each need a freshly logged-in `m_frmDómabækur`. So I'm adding a protected static `innskrá` with "umsjon"/"umsjon" as defaults. It creates the form, shows it, fills `m_tboNotendaNafn` and `m_tboLykilOrd`, clicks `m_btnInnSkra_Click`, and returns the form. The old private method in the login tests would shadow this name, and it returns a string, so I'm renaming it to `reyna`.

In the invoke helper, `throw villa.InnerException` restarts the stack trace at the rethrow. I'm using `ExceptionDispatchInfo.Capture(...).Throw()` so the inner exception keeps its original trace. A bare `throw;` follows only to satisfy the compiler's flow analysis. It never runs.

For file dialogs under Mono, I'll walk the control tree recursively with a private `allar` iterator. I take the first control whose exact type is `ComboBox` with `DropDown` style as the filename box and set its text. Then I click the button whose text, with ampersands stripped, is "Open". The exact-type check skips subclassed combo boxes. These lookups depend on Mono's dialog layout and English labels, so `First` will throw if that layout differs. Tests should confirm that login through the helper reaches the logged-in state, and that exceptions from clicked handlers surface with their own type.